Text fields read from the device configuration come back with trailing '\0' characters. The names of users, outputs, partitions, keypads, expanders, lines and clocks are affected, and so are the SSID, Wi-Fi password, IP, mask, gateway, DNS entries, NTP server, GSM APN settings and monitoring/SMS phone numbers. Each fixed-size byte field is decoded in full, so the zero padding ends up in the string. That corrupts display, comparisons and anything bound back into the setters. These properties should return just the stored text, with no padding, across every record type.

Every string getter here works the same way: Encoding.UTF8.GetString over the whole fixed byte array, such as thisTcp.ssid, thisTcp.ip or thisTcp.dns2. Unused bytes are zero, so each one decodes to a '\0' character, and a short SSID comes back padded out to the full buffer length. The doc comment above Ssid even says so. The setters already clear the buffer and copy in only the new bytes, so the padding is purely a read-side artefact. Other code has had to work around it. The SMS Phone and monitoring PhoneNumber setters, for example, cut incoming text at the first NUL because bound-back values carried padding.

I could decode only up to the first zero byte by searching the array. That would be a bigger edit in each of many properties, though. Appending Trim('\0') to the decoded string is the smallest uniform fix, and I can apply it identically in this network/TCP class and in every other record type. Trim removes leading NULs as well, which doesn't matter here because a field shouldn't start with a zero unless it is empty, and then the result is "". An embedded NUL in the middle would survive, and that is acceptable. I keep the NUL-cutting in the phone setters, since text may still arrive from elsewhere. I also trim whitespace before encoding the phone bytes. The hex account regex in monitoring wrongly allows spaces, so I tighten it.

The comments that describe the padded behaviour need rewording, here and in the keypad, expander, line, clock, timer, SMS and monitoring classes. A test should set a short value, such as an IP, and check that the getter returns exactly that string with no '\0'. It should also check that a full-length value round-trips unchanged and that an all-zero field reads as an empty string.